In the wheel setup loop of GamePlayController_NetWorking, the loop variable over `wheelInventoryinfo` is called `item1`. Inside a loop that already uses `item` and `wheel`, that name says nothing. Give it a descriptive name so the wheel-variant activation is easier to read. Behaviour should not change.

The nested loop goes through `item.wheelInventoryinfo`. For each entry whose `_isselected` is true, it activates child `WheelID - 1` on every transform in `Wheels`. The entry is bound to `item1`, which is easy to confuse with the outer `item` and hides that it is a wheel inventory record. Renaming it to `wheelInfo` matches the domain and the neighbouring `wheel` variable. It is a local rename with only two uses: the `_isselected` check and the `GetChild` index. Nothing outside the method refers to it.

I am leaving the logic alone on purpose. The comment already notes that each selected entry activates another child, and that WheelID is 1-based. Whether several selected wheels or a `WheelID` of zero should be handled differently is a separate question. For this change, a compile and a quick check that the same wheel children turn on is enough. No new test is needed.